The ROI viewer test builds its own context menu and asks the ROI decorator to fill it directly. So it never checks what a user actually sees on right-clicking the display. The test should get the menu through a real right click on the display, the way the event proxy builds and shows it. That way the "Load ROIs" and "Save ROIs" checks cover the real path.

Right now the test creates a fresh RALVONOContextMenu and calls decorator.FillContextMenu on it. That bypasses the display and its event proxy entirely. It would still pass if the proxy never collected decorator entries, or if a right click never produced a menu. The display is gaining a CustomContextMenu property, created lazily, and is becoming an IViewerContextMenuOwner. That probably gives the event proxy a menu to fill from the registered decorators and show. The test should exercise that. I'm adding a RightClick(x, y) helper to the test display subclass, next to the existing Paint and Drag helpers. It builds a right-button MouseEventArgs, sends OnMouseDown and OnMouseUp, then hides CustomContextMenu so no popup is left open, and returns the menu.

Both menu checks switch to display.RightClick(50, 50). The empty set must still offer "Load ROIs" without "Save ROIs", and after the drag "Save ROIs" must appear. One thing to keep in mind is that the same menu instance is reused. The second right click has to clear or refill it, not pile new entries on top of the old ones. I'll need to confirm the proxy handles that. Whether the menu opens on mouse down or mouse up still needs a look, so the helper sends both.